The in-game banner and end-of-match sequences in InGameGUI use nonsensical timing and scale values. Some are negative, such as scales of -806 and waits of -766 seconds. Others are huge, such as waits of 909 or 1383 seconds and tweens that last over a thousand seconds. As a result, the READY, FIGHT and KO banners scale to absurd or inverted sizes, and the tutorial and tournament endings stall for many minutes. The new-enemy spawn is also delayed far too long. These sequences should use sane, short durations and normal unit scales so the match flow feels responsive.

Each coroutine in this class drives a small piece of presentation. It scales a banner with DOScale, waits with WaitForSeconds, then hides the banner or calls the next manager. Right now the arguments are garbage. Ready tweens readyImg to -806 over 522 seconds and waits 316 seconds. It then waits a negative 766 seconds, which Unity treats as finishing on the next frame. The fight banner is set to Vector3.zero, but then it tweens to -448 over 1353 seconds. The KO path passes a negative duration to DOScale. EndTutorialGame waits 909 and 839 seconds between camera shots, and EndTournamentGame waits 1383 and 377. The final coroutine waits 1339 seconds before CreateNewNpcEnemy. The structure and order of calls are sensible. Only the numbers are wrong.

So the fix is to put in values that match what each step plainly intends. A banner scales up to 1 over a short 0.2-second pop. Ready also shrinks back to 0 over 0.2 seconds before it is hidden, since it is deactivated right afterwards. The readable waits are 1 second to hold a banner, 0.5 seconds after the Ready shrink-out, 2 seconds for the KO display, and 3 seconds per camera shot. The pause before spawning the next NPC is 1 second. I am keeping the control flow as it is. That covers the Vector3.zero reset before the fight tween, the IsTutorialMatch check that clears the flag before the scene changes, the TOURNAMENT gate on the reward menu, and the loop that yields null until its condition holds. The comments describe that behaviour, and it is already correct.

I could pull these into serialized fields or constants. The class probably already has inspector references like readyImg and fightImg, so that is tempting. But doing it adds new surface area and would need scene data to be wired. Literal values match how the coroutines are written now, and keeping the fix to the values makes review easy.

Edge cases are mostly about ordering. The DOScale tweens run for 0.2 seconds, and every follow-up wait is at least 0.5 seconds, so each tween finishes before its banner is hidden. Ready's shrink to 0 finishes before SetActive(false). For the fight banner, the zero reset still means it grows from nothing each time it is shown. None of the waits are negative anymore, so no step collapses into a single frame. Other files in this change probably carry similar bad constants, such as tween timings elsewhere in the GUI or the managers, and they need the same review.

A play-mode test should check a few things. The Ready and Fight coroutines should end with their images inactive after about 1.5 and 1 seconds respectively. After the KO sequence, koImg should be inactive and winImg active, roughly three seconds in. The tutorial and tournament endings should reach their branch after about six seconds. CreateNewNpcEnemy should be called about one second after the wait condition clears. The test should also check that no banner's localScale ever goes negative.